The vartype persistence code has hardcoded assumptions tied to one database backend. Duplicate-key detection on insert parses the ODBC SQLState as an integer and compares it to 2. The delete statement is sent raw. Both should work across the backends the service supports, and the delete should not reuse leftover parameters.

Right now the insert loop catches OdbcException and decides it hit a duplicate code by calling int.Parse on e.Errors[0].SQLState and comparing the result to 2. That only fits a driver whose SQLState happens to parse to that value. On other drivers, a state with letters makes int.Parse throw inside the catch, and a real duplicate-key error goes unrecognized. The project already has DbUtils helpers, so I'll call DbUtils.IsDupKeyErr(e) and keep the driver-specific knowledge there rather than in this model. I should still check that the helper covers every backend in use. The "next code is tried" retry logic stays as it is.

On the DB_DELETE/DB_CLEAR path the "admin.vartype" statement goes out unadapted. I'll route it through DbUtils.QueryAdapt, as the other statements probably do, so schema and placeholder differences are handled. That path also adds "@codice" to a cmd whose parameter collection may still hold entries from earlier use, so I'll call cmd.Parameters.Clear() before adding it. Tests should cover a duplicate-code insert retrying correctly on each backend, and a delete that removes exactly the one matching vat_codice.